The hosted scenes lack most of the buttons and objects that the real scenes' inspectors wire. So the tests can't reach most popups through the UI. They call static show methods directly, send raw messages, or assemble widgets by hand. There is also no way to type text, no arrow-key input for a focused slider, no way to see which music is playing, and no preload screen between scenes. The hosted menu, game and map should carry these buttons, counters, settings children, music and preload screen, so tests can drive everything by clicks, keys and typed text, as a player would.

Right now the host builds each scene from a few roots. `Button` can only wire a UIButton's onClick to an instance method on the owning component. `inspectorButtons` holds a single name/method pair per prefab type, and `Fill` adds placeholders for unset fields. The only extra children it adds are the level-gate buttons under DifficultySelectorPopup. The main menu has a play button and nothing else. The game's GUI has spell buttons but no top panel. The map has a handful of resource counters. In the command loop, "click" just sends OnClick, "key" only presses the key in Input, and there is no text entry. That is why the tests use `MenuSettingsPopup.ShowPopup()`, `send SettingsPopup QuitGame`, or set `card.message.value` directly.

Many real buttons call a static show method, often with an enum argument, such as the language and gift card buttons or the pause button's `LevelPausePopup`. So `Button` should accept "Type.Method". It looks the method up as public static, parses each given argument into the parameter's enum type, and fills the rest from default values. I'll also let a `Child` helper build a named child holding given components. It returns the first component, or the child's transform when none are listed. It also wires that type's inspector buttons, which avoids repeating the parenting and wiring at every call. `inspectorButtons` becomes a flat list of pairs so one popup can have several buttons, for example SettingsPopup's controls, restart, quit-to-menu and quit. A separate table of extra children, given as NAME:COMPONENT, covers things no field names. Examples are the settings sliders and the invite-event buttons, whose `eventType` takes the child's name. A small companions table adds a UIButton beside CampaignSelectionButton and a UISprite beside a `toggleButton`.

Some placeholders need adjusting so they behave:
- `errorButton` starts inactive so it doesn't show on the map.
- A UIProgressBar field gets a UISlider instead, which probably lets arrow keys move it.
- `buttonPrefab` is no longer treated as a loaded prefab.
- `LivesListener` listens to Life.
- A game row whose field is typed as its owner gets pointed back at that owner, and `acceptOnClick` is turned on where it exists.

`Add` has to resolve NGUI types like UISprite, so it falls back to UIButton's assembly when `Find` misses.

For input, "click" should set `UICamera.selectedObject` before sending OnClick, and "key" should notify the selected object with OnKey. This should let a clicked slider respond to arrow keys. A new "type" command passes text to Input. The screen dump should show which clip is playing on each AudioSource. GuiSettings gets a preload screen and a music manager, with one blank named clip per track kind for MainMenu, Map and InGame. The loader builds a Xiaomi loader around a disabled LoaderLogic only when the partner is Xiaomi, so I need to keep the parsed partner name.

Edge cases to watch. The login buttons are appended to the existing `partnerButtons` list, each given Nopay as its partner. A static method with more parameters than given arguments relies on default values. Children built from `prefabChildren` may need removing from `unfilled` so they aren't filled twice, though that bookkeeping still needs a look. `Child` wires buttons only when at least one component was listed.

Tests should exercise each path by clicking:
- Opening the language, rate, gift card and remove-ads popups from the menu.
- Typing a gift card code and then activating it.
- Pausing or quitting from the game's top panel.
- The map's new counters, including the Campaigns counter opening its selection screen and no errorButton in the map dump.
- Arrow keys stepping the voice slider down to mute.
- The "playing MainMenu" and "playing InGame" lines in the screen dump.
- The preload screen appearing during the scene load and gone once the level is shown.